The version 71 equipment test asserts counter units by flattening every counter group. It breaks as soon as the model has other counter groups besides the shared one. It should check only the two grouped counters that are meant to share one unit row.

Right now the test builds an EquipmentData for version 71 and compares the units with an exact sequence. It flattens all counters across every entry in CountersGroup with SelectMany and expects exactly two "-" units. The comment says the point is that two grouped counters share one unit row. The assertion, though, is really about how many counters exist in total. If the model for version 71 has, or gains, counters in other groups, the sequence grows and the test fails for reasons that have nothing to do with unit sharing.

I'll narrow it to the group that holds the shared pair, which is probably the one named "Maneuvers". I'll pick it with Single on Name, so the test also fails loudly if that group is missing or duplicated. The measures assertion is left as is, since it isn't what I'm changing here. The test should still pin down that both counters in that group resolve to the same "-" unit.